The client reads `actId`/`hasShopAttrReply` and `actInstId`/`hasShopAttrRet` on this shop message, and `weight` on the goods message. Today each is its own stored value, sent on its own wire field (6 and 7 here, 12 on the goods message). They are independent of the goods id, bought count and group that the message already carries, so the client can read values that disagree with those fields or are never set. These names should give the goods id, its bought count and the goods' group, so the client always sees the real data without the same value being sent twice.

Right now `actId` and `actInstId` each have a private backing value with its own has-flag. `SerializedSize` counts them as int32 fields 6 and 7, `WriteTo` writes them, and the parse loop fills them on tags 48 and 56. Nothing ties them to `GoodId` or `BoughtCount`, so a sender has to remember to copy the values across. If it doesn't, the client's `hasShopAttrReply`/`hasShopAttrRet` report false, or the numbers disagree with the goods fields. The goods message has the same problem with `weight` on field 12 and `Act_group`.

I could keep the separate fields and sync them whenever the goods fields are set. That still sends duplicate fields and leaves two sources of truth. Instead I make the client-facing names thin wrappers. `actId` reads `GoodId` and sets through `SetGoodId`, `actInstId` goes through `BoughtCount`/`SetBoughtCount`, and the has-properties return `HasGoodId` and `HasBoughtCount`. Then I take fields 6 and 7 out of size computation, writing and parsing. On the goods message, `weight` wraps `Act_group`/`SetActGroup` and field 12 goes the same way.

Some consequences need a look. Assigning `actId` now marks the goods id as present. Any code that sets both `actId` and `GoodId` to different values will have the later write win, so I should check the callers. Incoming tags 48/56/96 no longer have a case, and I still need to check how the parse loop's default branch treats unknown tags. I also need to confirm that the `SetGoodId`-style setters keep `memoizedSerializedSize` valid when called after a size has been cached. Tests should show that each alias and its underlying field read the same value both ways, that the has-properties follow the underlying flags, and that serialized output no longer has fields 6, 7 or 12 but still round-trips the goods id, count and group.